When a link is set up or redefined through this method, the action it triggers and its position condition state are not refreshed. A link retargeted to a view or animation can keep stale behaviour or an old position. Re-initializing should rebuild the action from the target and reset the position data.

This setter stores Condition and then parses the condition string. It never builds the action object from targetType and TargetPath, and it never clears HasPosCondition or PosX, PosY and PosZ. If the method runs on an existing link, or on a link whose constructor left these fields unset, _action probably stays null or keeps pointing at the previous target. The position fields would also keep earlier values whenever the new condition has no position part. I reset _action to null first. For TargetType_View with a non-empty path, I create SLinkOpenViewAction using int.Parse(TargetPath). For TargetType_Animation, I split TargetPath on "|". One segment gives SLinkOpenAniAction with an empty second argument. Two segments pass both. Any other count leaves _action null rather than guessing.

I reset the position fields before the condition parsing so that parsing alone decides whether HasPosCondition ends up true. int.Parse will throw on a non-numeric view path. I accept that for now, but it needs a look. Tests should cover retargeting a link from animation to view, paths with one and two segments, a path with three segments giving null, and a second call whose condition has no position, which should leave HasPosCondition false and the coordinates at zero.